On the ATP ratio image, hovering anywhere shows a FRET/acceptor value, even far from any ATP object, and the tooltip never says "Background". The ratio should exist only on ATP objects. Everywhere else the tooltip should show background. The ratio histogram should count only object pixels, so the empty regions do not distort it.

RatioPixel now computes Input(1) / Input(2) for every pixel, scaled by RatioScale and clamped to ushort.MaxValue. Its explicit 0 branch is where the acceptor is non-positive. So every pixel carries a ratio, including regions with no ATP object, and the histogram loop counts all of them. I want the ATP object labels to decide this. I'll read Engine.Overlap(12) as the ATP result and treat a label of 0 at r * Cols + c as "no object". Such pixels get ushort.MaxValue as a sentinel, which the tooltip is probably meant to show as background. That still needs a check on the Deep View side.

A sentinel needs exclusivity. A genuine ratio must never reach ushort.MaxValue, so I'll lower the clamp to MaxValue − 1. An extreme ratio on an object still reads as a value and not as background. Acceptor ≤ 0 inside an object stays 0. The histogram loop should skip sentinel pixels and not lump them into bin 255. A test should run an ATP task end to end and hover an object pixel, expecting the ratio as a scaled value. Hovering a non-object pixel should give background. The Deep View scale fetch is part of this fix, and the test's metadata mock covers it.